In the teacher's summary schedule, pressing search does nothing: no lessons appear, and the teacher's details and subjects stay empty. Searching should show the selected teacher's lessons for the chosen year and semester as a week grid, marked with school holidays. The weeks shown should be the "Từ tuần".."Đến tuần" range when both are filled in, and otherwise the weeks that have lessons. The search should also show the teacher's short name, phone, teaching limits, morning/evening/night availability and subjects. Without this, the form can't be used to check a teacher's load.

Today the search routine of this form, Process, is an empty method, so nothing after the search starts has any data to work with. The form already has the pieces the grid needs: GetSetting, RepairDataTable, FillData, FillSchoolFreeDate, HiddenData and ModifiedGrid, along with fields such as intYearID, intSemester, strYear, dtmFromDate, dtbSchedule, lstWeek and dtbData, and an EndProcess to finish. What is missing is the code that reads the inputs and the data and drives those steps in order.

The search is started on a worker thread, yet almost everything it touches is a control. So the first thing Process does is marshal itself onto the UI thread with Invoke when InvokeRequired is true. That keeps the existing helpers unchanged, and I don't have to split the reads from the UI updates. From there it reads the year and semester from uYearSemester and the teacher from uTeacher. It takes the year's name, and its StartAt as the first date, falling back to today when StartAt is empty. It then loads the lessons through SIM_ScheduleDAO.SearchForSummaryScheduleOfTeacher. I want it to follow the class and room forms' ReadData, so the three summaries behave alike.

The week list has two cases. When both txtFromWeek and txtToWeek have values, the range is clamped to 1..54 and stored zero-based (i - 1), which matches how the week columns are indexed. If From is larger than To, the list comes out empty. When either box is blank, the list is the distinct Week values of the lessons, sorted. Reading YearIDEditValueInt32.Value throws if no year is chosen. I still need to look at whether the caller validates that before starting the search. After the grid is built, the teacher record from SIM_TeacherDAO fills the short name, phone, the five max-quantity fields and the three session checkboxes, but only if the record exists. The subject grid is bound to SIM_Teacher_SubjectDAO.Search for the teacher. Then bolFirstSearch is cleared and EndProcess is called.

A test should check these things. With only lessons in weeks 3 and 5 and no range set, exactly those two week columns show. With a range of 0..60, it clamps to weeks 1..54. The teacher panel and subject grid reflect the chosen teacher. A missing teacher record leaves the panel untouched rather than throwing. EndProcess runs on every successful search.